When an update download breaks off partway, for example because the network connection drops, the local data file it was meant to refresh (such as the stored games list) should not be lost or left half-written. Today an interrupted download can probably leave a truncated file where a good one was, and the program then has nothing usable to read. The wanted outcome: the previous file stays exactly as it was, and the download reports an error, so the caller can tell the user the update failed.

DownloadFile is called with a local target under the application's DATA folder and a URL. The existing tests pin down that a bad target throws ArgumentException and a failing request throws WebException. What is not pinned down is a response that starts normally and then ends early. My reading is that the body is probably streamed straight into the target path. If so, the target is already overwritten by the time the read fails, and a later XML load hits a partial document. The other changes depend on this. download_info now returns false when the base info or game list fails, the queue gains a "FAILED" state, and the DataUpdate item reports "Update failed." All of that only helps if a failed download leaves the last good file in place.

The fix I want is to write the body somewhere other than the target, for example a temporary file next to it. The target is replaced only after the whole body has arrived. On any exception, the temporary file is deleted and the exception is rethrown, not swallowed. A short read from the response stream surfaces as an IOException, and that is what callers should see. The ArgumentException and WebException cases must behave as before. Replacing the target can itself fail when another part of the program holds the file open. The avatar shown on screen is the example, which is why its download is not counted in download_info. That failure should also leave the old file alone.

For the test, I run a loopback TcpListener that announces a Content-Length of 100 but sends only a few bytes and then closes. I route the request to it by setting WebRequest.DefaultWebProxy, and I restore the proxy and stop the server in a finally block. The test asserts that an IOException is thrown and that the file's contents are unchanged.